Auto-detect hangs when a device connects and then sends nothing. The loop that reads the TCP stream waiting for the sync pattern blocks forever, so the scan never moves on. It should give up after a short wait and treat that device as not found.

Today the helper reads from tcpStream in a loop until Read returns 0 or a sync match returns an address. With no read timeout, Read blocks indefinitely on a silent peer. The IsOperating check only runs after a read completes, so it cannot break the hang. A peer that stays connected and silent stalls detection for good. The protocol-side server test has the same loop and needs the same treatment.

I'll set ReadTimeout to 1000 ms so each blocking Read ends. I'll also check ThreadUtils.TimeoutOccured against a tick count taken at the start, because a chatty device sending non-matching bytes would otherwise keep the loop alive past the deadline. A timed-out Read throws IOException. I'll catch it and return null, the same result as no address found, and the existing finally still runs cleanup. The test should open a listener on a free loopback port, start the server test, connect a client that sends nothing, and assert that the task finishes within a few seconds with a null result.